When a game ends, the update loop rebuilds a per-color score tally by scanning the whole board on every frame while it waits for a restart. Nothing uses the result. This is wasted work each frame and clutters the game-over handling. That branch should only wait for a restart.

In the game-over branch of the update method, each frame builds a Dictionary<Color, int> keyed by each player's color. It then walks every cell of GameBoard across GridSize by GridSize and increments the entry for any cell whose CurrentColor is non-null. The local `scores` is never read after that, and the rest of the branch only checks whether B was pressed on a gamepad to start a new game. So the tally is dead code. It allocates a dictionary and does a full grid scan on every update for as long as the game-over state lasts.

I'm deleting the block rather than caching it once, because no remaining code reads it. If end-of-game scores are ever shown, they belong wherever drawing happens, and I'd still need to check how scores are displayed elsewhere. Deleting it also removes the cast of CurrentColor and the dictionary lookup. That lookup could probably throw if a cell held a color not in the players' set. The restart input handling stays exactly as it is. A check should confirm that pressing B after game over still starts a new game.